When some of the named place parts cannot be found on the map, the block's extension parts end up scattered across the array instead of packed at the front. Entries up to the count can be left empty, and later valid ones go unused. The found parts should sit together in order so every counted entry is valid.

The loop walks the names in p_name and, for each one that map.GetPlaceParts resolves, fills in code, parts and the two m_val slots, enables the fade flag, and then increments m_ext_parts_num. It writes into m_ext_parts[i] but counts with m_ext_parts_num. Once a lookup fails, the two drift apart. Slots 0 through m_ext_parts_num-1 then include an entry that was never filled, while a filled entry sits at or past the count. Anything that iterates up to m_ext_parts_num probably reads stale or empty data.

The fix is to write into m_ext_parts[m_ext_parts_num], so the running count is also the next free slot. I keep m_ext_parts_num as the counter rather than adding another index. No other handling changes. A test should mix found and missing names, say missing, found, found. It should then check that m_ext_parts_num is 2 and that slots 0 and 1 hold the two found parts with their codes and zeroed m_val.